The Shy Guy's hit damage cannot be changed: players can tune his health and chase speed in the settings file but not how hard he hits. I want a HitDamage setting there, and a hand-edited value that is not a valid whole number must not break loading.

Today the start test checks that the plugin's settings load: the out-of-range Health of 10 ends up as 50, ChaseSpeed is 7.5, the load message is logged, and the EnemyDirector AmountSetup postfix is in place. The hit damage is probably a fixed number in the attack code, so players have no way to change it. I will bind it as a new Int32 entry in the same "Shy Guy" section, next to Health and ChaseSpeed, and have the attack read Plugin.HitDamage.Value where it now uses the fixed number.

The awkward case is a value that does not fit the type at all. The test host's hand-written settings file gets HitDamage = 99999999999, which is too large for an Int32. The plugin has to keep loading and fall back to the default, whereas the existing Health check's out-of-range value is clamped to 50, not reset to its default. The start test should pin down that Plugin.HitDamage.Value comes out as 30 after loading that file, so 30 has to be the default I give the entry.